Disabled accounts and accounts marked as deleted can still be looked up and signed in through the app login, as if they were active. They should be turned away exactly like an unknown account, so that switching an account off or deleting it actually stops it from being used. The existing sign-in refusal test should cover this.

Today `GetBaseMemberInfo` finds an account by account name, email or phone and ignores its `Valid` and `IsDelete` flags. So any login path that starts from it accepts a switched-off or deleted record. I am making the lookup keep only rows with `Valid` set to YES and `IsDelete` set to NO. Doing it in this one shared lookup, rather than checking the flags separately in each login path, means every caller gets a null for such accounts and falls into its existing "not found" branch. The verify-code path, for example, already throws "登陆失败！" on a null member. I should still confirm that the app login path reaches the same branch. I also need to check that no caller actually relies on finding inactive accounts.

In the app test I extend the refusal case. It seeds two hidden accounts, one with both flags N and one with both flags Y, and gives each the correct hashed password. I log in with the default credentials and assert the message is "登陆失败！". That pins down that the rejection comes from the lookup and not from a password mismatch, which answers "登录失败！" (note the different character). Covering both a disabled and a deleted record keeps either half of the condition from being dropped unnoticed. I rename the test to describe the wider behaviour.